The parameter settings window has three save problems. If anything goes wrong while saving, the error is silently swallowed: the window just stays open, and the operator gets no clue why. When SMS verification is already selected for re-checkout, changing only the SMS phone number is not saved. The bath-center call settings (call times, auto-stop on timeout, timeout duration) are written to a different settings scope than the one they probably belong to, so they may not take effect for the device. Saving should report failures to the operator and store these values where they belong.

The save handler runs a series of steps inside one try block. Each step writes to the settings store as it goes, and the window closes only if every step finishes. Right now the catch block is empty. When a step throws, the remaining steps are skipped and the window stays open, but the operator sees nothing. From their side, Save looks broken with no explanation, and they cannot tell that some values were already written.

I'll catch the exception as a variable and show its message through MessageBoxHelper.Instance.ShowMessageBox, titled "系统提示". I should check that this matches how the rest of the window reports errors. I'm keeping the partial-write behaviour as it is: rolling back earlier writes would mean restructuring every step, and that is a separate job. The comment above the try should then say that the error message is shown. One thing to keep in mind is that ex.Message may be technical or empty for some exception types, but it is still better than nothing.

For the re-checkout verify mode, the phone write sits inside the `m_ReCheckoutVerifyMode != iVerifyMode` branch. So the phone is written only when the mode itself changes, and editing just the number while SMS mode (1) stays selected is lost. The fix is to keep the mode write inside that branch and move the phone write out of it, guarded only by `iVerifyMode == 1` and a non-empty `xzfVerifySmsPhone`. The alternative would be to track the last saved phone in a field and compare against it. That needs a new field and has to be kept in sync wherever the window loads, whereas writing the phone on every save in SMS mode is simple and only costs a redundant write. The edge cases stay as they are: an empty phone is still never written, and switching away from SMS mode leaves the stored phone untouched.

The three bath-center values, i_bath_center_call_times, i_bath_center_outmoded_auto_stop and i_bath_center_outmoded_time, are written with SetGeneralSettingForKey. The neighbouring settings use SetDeviceSettingForKey, and these probably should too. I still need to confirm that the loading code and anything else that consumes these keys reads them from the device scope. If anything reads them from the general scope, it has to move as well. Otherwise the saved values will appear to vanish. Values already stored in the general scope on existing installs will also be ignored after this change. That may call for a one-time note or a migration, and I need to look into it.

No other file has to change as long as the loading side already reads these keys from the device scope. That is the main thing I still need to verify before relying on it.

Tests should cover the following. With SMS mode already selected, changing only the phone and saving persists the new number. With a mode other than 1, the phone is not written. An empty phone in SMS mode writes nothing. The three bath-center values land in the device settings and read back after reopening the window. When a save step throws, a message box shows the exception text and the window does not close.